The parallel stage users dialog misbehaves in three ways. Expanding an order's resource groups builds a broken query whenever a group name comes from the order's own group list. Stages whose STAGE_ID is above 32767 make the To and Cc handling fail and return -1 instead of matching. Cancelling the dialog after removing every To or Cc user leaves the lists empty instead of putting back what was there when it opened. All three should work: groups expand correctly, large stage ids match, and cancel always restores the original users.

When the dialog expands group members for an order, each group name is sorted into one of two comma-separated lists. Names found in odt_OrderGroupList go into c_GroupDesc_IDs, and the rest go into s_Name_IDs. The s_Name_IDs branch doubles embedded single quotes in the name before wrapping it in quotes. The order-group branch does not. Instead, the finished c_GroupDesc_IDs string is later passed whole through oTools.CompileSQL as it goes into the IN clause. If CompileSQL doubles quotes, as its use around LOGIN_NAME in the Select filters suggests, it also doubles the quotes that delimit each item. The list then stops being a valid list of literals, so the GROUP_DESC filter breaks or matches nothing.

The right fix is to escape per item, which the sibling branch already does, and to stop escaping the assembled list. I'll apply the same Replace("'", "''") to c_GName_IDs in the order-group branch and drop the CompileSQL call around c_GroupDesc_IDs. The NOT IN clause on UN.USER_NAME has the same shape: s_UpdateLogin is also run through CompileSQL whole. I'm assuming s_UpdateLogin is built the same way, as quoted, comma-separated items. I still need to check where it is built, to confirm each login is escaped there. If not, that builder has to escape each item too, or logins containing a quote will break the clause once I remove the outer call.

The stage loops over oDtToUser and oDtCcUser compare Convert.ToInt16 of STAGE_ID with iSelectedStageId. The existing comment already says the conversion throws OverflowException for values outside -32768 to 32767, and that this ends in the catch with a -1 result. So any stage id above 32767 makes the whole operation fail. iSelectedStageId is probably an int. Converting to Int32 matches that width and removes the overflow for realistic ids. DBNull still throws InvalidCastException and still lands in the catch. I'll reword the comment to say only that, rather than keep the stale overflow note.

frmParallelStageUsers_FormClosing restores the To and Cc tables from the snapshots taken in Load unless bApply is set. Today the restore only runs when the live table has rows. That is backwards for the case that matters most: a user who deleted every row and then cancels keeps the empty table. The condition should depend on whether the table and its snapshot exist, not on the current row count. So I'll check oDtToUser against oDtToUserTemp and oDtCcUser against oDtCcUserTemp, both for null. That also avoids calling Merge with a null snapshot. The summary comment needs the same correction. oDsStageUsers is still not restored, and I'm leaving that alone.

Edge cases: a table whose snapshot is empty gets cleared and merged with nothing, which is correct. A group name with an apostrophe in either list now produces a valid literal. The Int32 change does not affect the DataTable Select filters, which still use CompileSQL on a single login value, and that usage is fine.

Tests should cover four things. Expanding an order whose groups include one named with an apostrophe should return that group's active members. A stage id larger than 32767 should select its To and Cc users instead of returning -1. A null STAGE_ID should still give -1. Deleting all To users and then closing without OK or finish should leave oDtToUser equal to its Load-time contents, and the same for Cc.